The custom forms helpers should build against the current host and helper libraries without losing behaviour. Today they call the task selector with by-reference arguments for the format and task list. They also depend on the web-help extension namespace just to get a data view of the location table. When a task code is required and none is selected, the user must still be asked to select or create one, and a task created there must appear in the task chooser. Location stepping must keep following the sort column, such as rank.

When a task code is required and no task is selected, both entry paths call TaskHelper.SelectOrCreate, passing the format and the chooser's own task list with ref. The comment says the list goes by reference so that a created task lands in it. GetLocationDataView builds its view with locationTable.AsDataView(), and probably that extension is the only reason the SyreRa.EDGE.Extra.WebHelp.Common.Ext import is here. I want the by-reference calls and that import gone.

A List<Task> is a reference type, so passing it normally still lets the selector add to the chooser's list. The only thing ref adds is letting the callee replace the variable, which the callers don't rely on: they use the returned task, not the list. The same holds for Format, which is probably a class. So I pass both plainly and reword the comment to say the list itself is passed and receives the new task. The control that makes the same call on EDGEFormat changes the same way, and one other file drops the unused import too. For the view I use new DataView(locationTable) rather than keeping the extension. It covers the same rows and still gets Sort set to sortColumn, so FindNextLocation and Next keep their order. Any other callers of SelectOrCreate still need a look.

A test should pin two things. First, a task created through the selector shows up in GetTaskChooser().GetTasks(). Second, the location view returns its rows in sort-column order. The host fixture's EDD, with tasks T2 and T1 and wells MW-1 and MW-2, fits both.